Exporting a perspective view fails or behaves wrongly. Re-applying the view's rendering settings before export changes the document outside any transaction. The product settings dialog shown at convert time is also never disposed. The export should run cleanly, and the dialog's resources should be released after it closes.

Right now the command creates a ProductSettingsDialog inline and calls ShowDialog on it without keeping a reference. A modal form shown that way is not disposed when it closes, so its handles linger until finalization. I'll hold the dialog in a using block, capture the DialogResult inside it, and keep the Cancel check exactly as it is. The same pattern appears in the other exporter command and in the ZenroVex settings path, so those probably need the same treatment.

The export path calls viewPerspective.SetRenderingSettings with the settings it just read from GetRenderingSettings. Even though the values don't change, this is a modification to the view. Revit probably rejects modifications made without an open transaction. I'll wrap only that call in its own Transaction named "Rendering settings", commit it, and then call exporter.Export outside the transaction. I'll also update the comment.

A test should confirm two things. First, the export of a perspective view completes. Second, a cancelled settings dialog still returns Result.Failed.